Group lookup against Active Directory is incomplete and leaks resources. When a search base holds many groups, only part of them comes back, so workflows silently miss groups. The searcher and its result collection are also never released, so unmanaged handles pile up over repeated syncs. All matching groups should be returned, and both objects should be cleaned up after each run.

Right now the method builds a DirectorySearcher over baseEntry with only a Filter, calls FindAll, and loops over the results, converting each entry into a group. Neither the searcher nor the SearchResultCollection is disposed. Only baseEntry sits in a using block. Both objects hold unmanaged ADSI resources, and the collection in particular is known to leak if it is not disposed. With no PageSize set, the search is not paged, so the server's size limit probably cuts off large result sets. Setting PageSize to 1000 turns on paging, and FindAll then returns every match across pages.

I am wrapping both the searcher and the collection in using blocks rather than calling Dispose by hand, so they are released even if ConvertDirectoryEntryToGroup throws. The entries returned by result.GetDirectoryEntry() are still not disposed. That is worth a look separately. A test should check that a directory holding more groups than the server limit returns all of them.